The comments in the JacksonDriver binding class are noisy and confusing. A line above the class only repeats its name. The static constructor comment talks about files that do not give tokens, which readers cannot check. The comments should say plainly what the code does.

The static constructor does three things. It stores the native class pointer for JacksonDriver from "Assembly-CSharp.dll". It runs il2cpp_runtime_class_init. It resolves KillByCaltrop through IL2CPP.GetIl2CppMethod, passing the name, false, and the return type "System.Void". The comment above this talks about missing tokens and "the virtuals below", but only one method follows. It explains why a lookup strategy was chosen by pointing to files nobody reading this class can see. The "// JacksonDriver" line above the class adds nothing, because the declaration right below it has the same name.

I'll drop the redundant line and replace the constructor comment with a short statement that the methods below are looked up by name and signature. That is true of the GetIl2CppMethod call as it stands. This is a comment-only edit, so runtime behaviour stays the same. The other binding classes probably carry the same wording, so I need to check them and update them the same way to keep them consistent. No new test is needed. The build should still succeed, and the KillByCaltrop lookup should still resolve as it does now.